In the typed dataset for the TVA integration, three string columns (CompteTva, Intitule, NumId) and their insert parameters are the only ones created by looping over an array of names. Every other column and parameter is written out one per statement. Because of this the file reads unevenly, and a search for "@NumId" or for one of these column names finds no literal declaration. I want these three declared the same way as their neighbours. Names, types, order and mappings must stay exactly as they are, so nothing changes for the table, its constraints or the insert command at run time.

Today the table's column setup adds Solde and MoisDeclaration explicitly. It then runs a foreach over the literal array of CompteTva, Intitule and NumId, adding each as a string DataColumn with MappingType.Element, and then adds IdOrigineFacture and OrigineFacture explicitly. The table adapter's InsertCommand works the same way. Each of the three gets an NVarChar SqlParameter named "@" plus the column name, with the column name as SourceColumn and DataRowVersion.Current. These come after @MoisDeclaration and before @IdOrigineFacture. The loop is correct, but it is the only place in these blocks that departs from the one-statement-per-member form. The literal names "@CompteTva", "@Intitule" and "@NumId" never appear in the file.

I will write out three Columns.Add calls and three Parameters.Add calls. Each copies exactly what the loop produces. I could keep the loop and add a comment, or push the loop pattern out to other columns. Neither fits. The rest of the file is uniformly explicit. Spreading the loop would make the surrounding parameters harder to compare one by one against the SQL text, because those differ in SqlDbType. The explicit form also makes each name searchable on its own.

Order is the edge case to watch. Column ordinals depend on the order of the Add calls. Code that reads rows by index expects CompteTva, Intitule and NumId to sit between MoisDeclaration and IdOrigineFacture. I keep that sequence. For the insert parameters, SqlClient binds by name, but keeping the same order still avoids any surprise. The parameter names must match what the loop builds: the "@" prefix plus the exact casing of the column name. The SourceColumn values must match the DataColumn names, or DataAdapter.Update would throw. I also keep size 0, ParameterDirection.Input, precision and scale 0, and the trailing empty strings as they are.

I do not expect any other code in this file to change for this. The UpdateCommand and DeleteCommand setup that follows should still get a look, in case the same loop pattern appears there as well. Anything else going in alongside is separate work and does not depend on this.

No new test is needed for behaviour, since nothing should change. The existing tests that go through the TVA integration insert act as the guard, as long as they still pass. If I want something direct, a small check can pin down two things. First, the table's column names in order around these three. Second, that the adapter's InsertCommand holds @CompteTva, @Intitule and @NumId as NVarChar, each with the matching SourceColumn.